Stacked items saved inside another item do not survive a save and reload. A nested stack line inside a container item is not read back as a child item, so the container loses its stack and its quantity. Separately, the inventory grid's content height is wrong: a partial last row is not counted, so a two-slot chest can get no height at all, and the extra empty slots an expanding inventory adds are not reflected in the height either. Saved inventories need to reload with every nested stack intact, and the grid needs to be tall enough to show every slot.

Right now loadItem handles an "X" line by building a stackable item and then doing i++ before returning, so it leaves i just past the "X" line. Its caller also does its own i++, which means one line after a stack gets skipped. On top of that, the loop that reads an item's contents only recurses into loadItem when a line starts with "{+". An "X" line inside an item never becomes a child item. So a save like "{+0", "{+0", "}", "X1/2/10", "}" loses the nested stack of 2. The top-level reading probably works around the extra step somehow, and that still needs a look before I change it.

The fix I want is to make loadItem keep one contract: i ends on the item's closing "}" or on its "X" line, and the caller steps past it. I'll drop the inner i++, update the summary to say "at its X line", and have the nested loop recurse on lines starting with "X" as well as "{+". The alternative would be a special decrement in each caller, but that spreads the quirk around instead of fixing it in one place.

For the layout, the height is computed as rows times row height with Mathf.Floor(size / columns). That drops a partial row, so a chest of 2 in a wider grid gets zero rows. It should be Mathf.Ceil. The height is also set before loadInventory runs, and loadInventory is where an expanding inventory adds its up-to-12 extra empty slots. So I'll call loadInventory first, and have it increment size for each slot it instantiates. That way the height matches the slots that actually exist.

The tests need to pin down several things. A nested "X1/2/10" inside an item must come back as itemVal[1] with quantity 2, both through start() and through getSavedItem. Since the test data gains a line, the logged bad-line numbers move to 13 and 16, and the skipped-line reporting must still land on the right lines. reInit("Chest", 2) should give a content height of 52, one partial row. Adding an item to an inventory that has never been saved, "Pouch", should probably write just that item as "{+0", "}". Existing checks, such as the stack of 3 after the nested item, the "01-0-" slot layout, and getSavedItem returning null past the end, must still hold.